The HID device lookup code is cluttered with leftovers that do nothing: locals that are assigned but never read, variables set twice in a row, a stray error query whose result is dropped, a size computation whose value is thrown away, and casts and parentheses that add noise. These produce compiler warnings and make the enumeration loop harder to follow and review. I want these functions tidied so they read cleanly and build without those warnings. Device discovery, opening and attribute checks must behave exactly as they do now.

In the device path helper, the detail struct's Size is set to 8 on 64-bit and 5 on 32-bit, as the comment explains. Right after that, `int i = Marshal.SizeOf(oDetail)` is computed and never used, and the 5 sits in pointless parentheses. The enumeration function has more of the same. `bGetDevicePath`, `hFile2` and `hFile3` are declared and reset but never read. `hInfoSet` is zeroed and then immediately overwritten by `SetupDiGetClassDevs`. `i` is set to 0 a second time before the loop even though its declaration already does that. `GetLastError()` is called after every `SetupDiEnumDeviceInterfaces` into `u32Value`, which nothing reads. None of this affects the result, so all of it can go.

The one change I want to check closely is `Attributes.Size = (UInt16)Marshal.SizeOf(Attributes)`. The field probably is an int, since the assignment compiles without the cast. If so, the cast only narrows and widens back again. HIDD_ATTRIBUTES is far smaller than 65535 bytes, so the stored value is identical either way. I still need to look at the struct declaration to confirm the field's type before I drop the cast. I also drop the explicit `hFile = IntPtr.Zero`, so I have to make sure `hFile` is still definitely assigned before the `-1 != hFile.ToInt32()` check. It should be, because it is assigned inside the `bReturn` branch just before that check, and the compiler will report it if not.

This is part of a wider warning cleanup. Elsewhere the same pass fixes misspelled names, drops casts that do nothing and removes unused results, so I keep to mechanical edits and do not restructure the loop. No test can see these edits directly. The useful check is that the project builds with fewer warnings, and that the keyboard is still found and opened on both 32-bit and 64-bit builds.